Handing a wrapper a new native pointer through SetInstance, or through the IntPtr-style instance property setter, always frees the object it currently holds. It does this even when the wrapper does not own that object, and even when the new pointer is the same one. A borrowed object then gets destroyed out from under its real owner, and re-assigning the same pointer leaves a dangling one. Replacement should free only what the wrapper owns and should leave a same-pointer assignment harmless.

In this BRepProj_Projection wrapper, SetInstance and the pointer-based property setter both call DeleteInstance unconditionally before storing the new pointer, and the doc comment even says it frees "whatever the ownership flag". That breaks two cases. First, a wrapper with _DeleteOnFinalize false is only borrowing the pointer, yet it deletes it. Second, setting the same pointer again frees the object and then stores the now-freed address. I want to guard the delete with both conditions: _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I am not pushing the check into DeleteInstance itself, because explicit disposal probably still relies on it freeing. Passing zero/null while owning still frees, which is what I want.

The same pattern repeats across many wrappers (TopoDS_Builder, Bnd_OBB, Plate_D2 and others), so each needs the identical guard and the doc comments updated. Tests should show that a non-owning wrapper leaves the old object alive on replace, that reassigning the same pointer keeps it valid, and that an owning wrapper still frees on a real swap.